When a sheet's formulas form more than one overlapping loop, recalculation should report every cell that lies on a loop as a circular reference. This includes a cell whose loop runs through a neighbour that was already evaluated. Otherwise such a cell could get a stale or wrong value with no warning. I want this behaviour pinned down by a test.

The engine is probably a depth-first walk over formula references. Cells that are still on the stack count as in progress, and cells that have been evaluated count as finished. The weak spot is a cell that reaches a loop only through a cell that is already finished. Take A1 = B1+C1, B1 = A1, C1 = B1. Walking A1 visits B1 first, which closes the A1–B1 loop, so B1 is done before C1 is reached. C1 then references a finished B1. A check that only flags references to in-progress cells would treat C1 as clean, even though A1 → C1 → B1 → A1 is a real ring. Whether RecalculateAll handles this today still needs a look. No engine code changes here, so this is a regression test for the behaviour I want kept.

The test builds exactly that three-cell sheet through XlsxSheet. It asserts that every result from RecalculateAll has status CircularReference, with no exceptions. Ordering matters: B1 must come before C1 in A1's formula so that B1 finishes first. A comment spells out the ring so the reason for that order stays clear.